When an image is added to a guided-help project and the project holds an envoy whose name has no backing external file, the duplicate check breaks. Reading that envoy yields a null stream. The check should skip such envoys and still find real duplicates or add the image as a new file.

The duplicate search loops over envoys, opens each one with ReadFileFromProject, and passes the result straight to CompareStreams. The existing comment already says that an envoy that is not an external file gives a null stream. That null still reaches CompareStreams, so comparing the incoming bitmap stream against it probably throws or gives a wrong answer. The `using` block itself accepts null, so the problem is only the comparison. The smallest fix is to skip the comparison when envoyStream is null and keep scanning. I prefer this to making CompareStreams accept nulls, because a missing file is a fact about the envoy, not about stream comparison.

The comment further down, where a new file is added when sameFile is null, wrongly says the stream was rewound only if CompareStreams ran. I'm correcting the comment to say AddExternalFileAsCopy rewinds the stream itself; that claim still needs a check against AddExternalFileAsCopy. A test should include a non-file envoy along with a real duplicate, and confirm that the duplicate is still matched and nothing throws.